The cache sync services do not agree on how they report their runs. The credentials sync marks the start of a run as "resolving", a successful run as "waiting to send", and uses cancel and error values that the quota sync does not use at all. The quota sync even records a cancellation as a success with warnings. Anyone reading the stored execution info, such as monitoring or support staff, cannot tell what state a sync is really in. Every sync, credentials included, should report the same set of states: in progress, finished successfully, canceled and failed. Each sync should also use a consistently named type key.

Today the credentials sync reads its last execution record with RetrieveLastStatusByType(CacheSyncType.CredentialsSyncInfo) before the try block. If a record exists, it sets ResolvingSync at the start and WaitingSend once the work is done. The OperationCanceledException handler records SyncCanceled and the general handler records SyncError, each with the exception attached. WaitingSend is a poor label for a run that has already finished. The quota service uses a different set again: Running, Success, SucessWithWarnings for a cancellation, and Error. So the same field in the execution info means different things depending on which sync wrote it.

I want one vocabulary that every sync shares. In the credentials service that means looking up the record by CacheSyncType.CacheCredentials and setting Processing, then FinishedSuccessfully, Canceled or Failed. The domains, cost accounts and quota services get the same treatment with their own CacheDomains, CacheCostAccounts and CacheQuotaInfo keys. I could keep the old enum members as obsolete aliases, or translate old names to new ones in the status service. Either way the mixed meanings would survive in the code, and readers of the data would still need a lookup table, so I would rather change every call site to the shared values directly.

The control flow stays the same. When no record exists for the type, cacheSyncExecutionInfo is null and nothing is written, while the sync itself still runs. If control.Value is not an integer, Convert.ToInt32 throws and the outer catch now records Failed before rethrowing. When GetAccountsDatav520 returns something other than a Stream, the stored sync id is left untouched but the status still moves to FinishedSuccessfully. The comments that describe these paths name the old statuses, so they need updating along with the code.

Beyond the call sites, the CacheSyncType and CacheSyncStatus definitions have to provide the new members. I also need to check how these values are stored and matched. If rows are keyed by the enum's name or numeric value and those change, RetrieveLastStatusByType may start returning null for existing data and quietly stop recording status. That mapping, and any stored data that needs migrating, still needs a look. The domains and cost accounts services also gain a Domain namespace alias, probably to avoid a name clash once the enum changes land. Anything else that reads or filters on the old status names, such as dashboards or queries, probably needs the same update.

Tests should pin down each path with a non-null execution info. A normal run goes through Processing and ends at FinishedSuccessfully, and a non-Stream result also ends at FinishedSuccessfully. A cancelled token records Canceled with the exception and rethrows. A non-integer control value or a service exception records Failed and rethrows. A null execution info produces no status updates. The lookup must use the CacheCredentials type.